Graphics settings cannot cover whether to use high-quality textures or whether to enable gyro. When any setting changes, listeners get only which setting changed, not its new value, so they must read the stored value back themselves. Add both settings and include the new value in the change notification.

Right now the ConfigType enum holds Quality, HandGlowing and CardViewDetailReflection, plus whatever sits above them. SetConfigValue writes the string to PlayerPrefs under KEY_PREFIX plus the type. It then dispatches a GraphicsConfigChangedBroadcast that carries only ConfigType. A subscriber has to call back into the config getter to learn the value. That is roundabout, and it hides the value that triggered the event. I add UseHQTexture and Gyro to the enum. I also give the broadcast a string ConfigValue and fill it with the same value that was just saved. I keep the value a string to match how values are stored, rather than adding typed fields per setting.

Since I append the new enum members at the end, the existing members keep their names. PlayerPrefs keys are built from the enum name, so stored settings should stay intact. DefaultValue probably switches on the type and needs defaults for the two new members. Whatever reads these settings, such as texture loading or gyro input, probably needs to be wired up or checked. A test should assert that the broadcast's ConfigValue equals the value passed to SetConfigValue. It should also cover the fallback defaults for the new types.